The interview selection screen component is hard to follow. It keeps a field named like a throwaway temporary to hold the interview it is working on. The two save methods also declare a loop variable with exactly the same name, so the field and the local read identically within a few lines. The checkbox loops, the lookup fallback and the class declaration also carry needless clutter. Please tidy this so a reader can tell at a glance which interview each line refers to. Screen behaviour and saved data must stay exactly as they are.

The component holds a private field `tempI` of type `interviewDataCollection.InterviewData`. The update path uses it to decide whether `selectButton` is displayed. `selectCurrent` uses it to mark the chosen interview selected, tick the matching checkbox and trigger `FadeOut` for a locked rapport topic. The two save routines use it to write the `"Select:" + unlockVariable` entry. In each save routine, though, a `foreach` over `interviewData.interviewList` also names its loop variable `tempI`. Inside the loop the name means the local. On the next line it means the field. That compiles, but it is a trap for anyone editing these methods: moving a line into or out of the loop silently changes what it refers to.

The root problem is the field's name. It is not temporary at all. It always holds the interview currently being acted on, fetched with `getInterviewData`. I will rename it to `currentInterview` and update every use: the button-visibility check, `selectCurrent`, and both save methods. The loop variables in the save methods can stay `tempI`. Once the field has a different name they no longer shadow anything, and they really are short-lived. Renaming the loops instead would leave the misleading field name in place, so the field is the right thing to change.

While I am in `selectCurrent`, the two checkbox loops declare a `DisplayData currentCheckBox` outside the loop. They then iterate `currentDisplay` and copy it over with a cast, `(DisplayData)currentDisplay`, that does nothing because the loop already types the element as `DisplayData`. I will make `currentCheckBox` the loop variable directly and drop the outer declaration and the cast. The existing comment explains that changing fields through the foreach variable works only because `DisplayData` is a class. That stays true, so the edits to `baseImageName` still reach the list entries. In the object lookup helper, the fallback builds a `DisplayData` into a local just to return it, so that becomes a direct return of a new instance.

The class currently derives from the fully qualified `Microsoft.Xna.Framework.DrawableGameComponent`. The file already uses `Vector2` unqualified, and that type lives in the same namespace, so a using directive for it is almost certainly present. The short name `DrawableGameComponent` should therefore resolve to the same base type. I will confirm it compiles rather than assume. No other member in this class should be called `currentInterview` or declare a local with that name, and I will check that too before renaming.

Behaviour should not move at all. The conditions stay the same: `!isComplete && isSelected` hides the button, and `isComplete` also hides it. The checkbox match still requires `"BoxEmpty"` and an `objectId` equal to the interview id. The rapport check still requires both `isRapport` and `isLocked`. The save methods still remove every `"Select:"` variable before adding the one for the chosen id. Since nothing outside the class can see this private field, no other file needs to change.

There is no logic to pin with a new test, but a regression check is worthwhile. Select an interview on the screen and confirm that exactly one checkbox is ticked. Confirm the select button hides for completed or already-selected interviews. Confirm that choosing a locked rapport topic still fades out. Confirm that after saving, `saveData` holds exactly one `"Select:"` entry, matching the chosen interview's `unlockVariable`.